Two shop bugs show up while the shop screen stays open. First, when a player buys a customization item, an ad watched afterwards can still roll that same item as its prize. The player then "wins" something they already own instead of the next prize. Second, when ad coins raise the balance enough to afford a powerup, that powerup's button stays stuck in the not-enough-money look. Bought items should leave the ad prize pool right away, and powerup buttons should return to their normal idle look once they are affordable again.

Today, addToItemsToWin builds itemsToWin once, when the screen starts. It includes only items that have a positive probabilityAdPrize and are not owned at that point. comprarItem then records a purchase by writing customization_ and levelowned_ for the asset, but it never touches itemsToWin. A later ad can therefore pick the item just bought. The simplest fix is in comprarItem itself: after saving ownership, find any entry whose groupName matches assetIdCompra and whose id, as a string, equals strNumeroCompra, and set its probability to 0. I prefer this to rebuilding the list, because a rebuild would mean rerunning the JSON scan. Zeroing the weight keeps the entry out of the roll, assuming the roll skips zero-probability entries, which I should confirm. I'll also update the summary on addToItemsToWin so it says purchases remove items later.

In checkEnoughMoneyPowerup, a button whose price is above the balance moves to notenoughmoney_idle unless it is owned. Nothing ever moves it back. I'll add an else branch: if the button is affordable and its current sequence contains "notenoughmoney", reset it to init_idle. Owned buttons and buttons in other states stay as they are.

Tests should cover two cases. In the first, buy uniform 3, watch an ad, and check that hair 3 is granted and named in itemWonAds_txt. In the second, start at 120 money, let the ad bring it to 170, and check that the 150 powerup shows init_idle while the 250 and 200 ones stay notenoughmoney_idle.